The narrative card controller in Fentafen.Reigns.Jalnenor uses local and parameter names that don't say what they hold. `currentState` actually holds the zone from before the update. `inputXState` is a selected card zone, and the name is reused for the swift-footed deed selection. `nd` and `ele` are abbreviations. Readers have to trace each use to understand the drag, selection and name-replacement logic. Rename these so each name states its meaning. Behaviour must stay exactly the same, and this is purely a readability cleanup.

The update path reads `CardZone.Value` into a local named `currentState`, then overwrites `CardZone.Value` with `NarrativeInputs.Zone`, and then checks the local against `CardSelectionZones.None`. The comment above already explains that the previous zone is kept so drag events fire only on a transition out of a real zone. Because the local is called "current", the code and the comment contradict each other. I'll name it `previousZone` so the check reads as what it is.

Just after that, `NarrativeInputs.SelectedZone` goes into `inputXState`. The same variable is then reassigned from `DeedEffectManager.SwiftFootedSelection` and tested again for Left or Right. "inputX" suggests a horizontal axis value, but it is a `CardSelectionZones` selection. `selectedZone` fits both uses. It is the zone chosen this frame, first by the player and then by the forced deed effect.

I'm keeping the single reused variable rather than splitting it into two locals. Splitting would be a structural change to a branch that currently calls `DoSelection(DeedEffectManager.SwiftFootedSelection)` directly. I want no risk there, and the comment already explains the reuse.

`MakeChoice` takes the same kind of value, so its parameter becomes `selectedZone` too. The early return on `Centre` or `None`, the `inputIsLeft` comparison, `GameModel.RecordChoice`, and `SwipeDirectionSet` all just switch to the new name. The parameter is private, so no callers outside this class can be affected. Callers inside the class pass it positionally, so they need no edit. I should still check whether anything uses named arguments, which would break on a parameter rename.

Two methods have a `NodeData nd` local taken from `NodeManager.nodeData` and passed to `GetBearer`. One is the refresh that builds narration and the bearer snapshot; the other is the method that looks up `BearerVisuals`. I'll rename both to `nodeData`. It shares its text with the `NodeManager.nodeData` field, but as an unqualified local it shadows nothing in use, since that field is always accessed through `NodeManager`. I need to confirm the class has no field or property of its own called `nodeData` that these methods touch unqualified. If one existed, the new local would shadow it.

In `ProcessNarrativeText`, the loop variable `ele` iterates `NameUtil.GetBearersToReplaceInString`. It becomes `bearerToReplace`, which matches the collection name `bearersToReplace`. It is still passed to `DoNameReplacement` and cast to int for `GetName`. The comment about a fresh name per placeholder per call still holds.

None of this changes control flow, evaluation order, or any public signature, so compiling is the main check. A useful regression test would pin what the `previousZone` comment promises. A zone change from `None` to Left or Right should raise neither DragStarted nor DragEnded. A change starting from a real zone should raise the events it did before. A player Left/Right selection should take precedence over a pending swift-footed selection. When the forced selection is used, it should increment `deedeffect_swift_footed_count` once. These behaviours should be identical before and after the renames.